When no permission mapping exists for a specific controller and action, the permission filter never falls back to the `_DEFAULT_` controller entries. Actions that rely only on default mappings end up with no permissions checked. Default mappings should apply whenever no controller-specific mapping matches.

The filter builds its list of applicable permission maps by calling `FindAll` on `allPermissionMapDto`. It matches controller name and action name case-insensitively, and the HTTP method either equals the request's method or is "ANY". It then uses `??` to fall back to a second `FindAll` over entries whose `CONTROLLERNAME` is `_DEFAULT_`. The fallback never runs because `FindAll` returns an empty list, not null, when nothing matches. The `_DEFAULT_` rows are effectively dead.

I'll replace the null-coalescing with a pattern check that keeps the first result only when it has at least one element, `is { Count: > 0 }`, and otherwise evaluates the default lookup. That keeps it a single expression and avoids an extra branch. One edge case is when both lists are empty. The result stays an empty list, so whatever the code does next with the result still needs a look. Tests should cover three cases: a specific match wins over the default, a missing specific match returns the `_DEFAULT_` rows for that action and method, and a case with neither returns an empty list.